The byte-extraction helpers for ECG data write their shifts in a needlessly convoluted way, such as `(8 * 1)`, and keep temporaries that add nothing. This makes simple endian decoding harder to read and review. They should be tidied with no change in behaviour.

The helpers extractUnsigned16, extractUnsigned32 and extractUnsigned8 mask each byte with 0xFF and then combine the bytes in big- or little-endian order. The shift amount is written as `8 * 1` everywhere. That is just 8, but it reads as if some other multiplier might belong there. extractUnsigned8 stores the masked byte in a local only to return it on the next line. I plan to write the shifts as plain 8 and return the masked value directly. I will keep the operand order, the parentheses and the long locals in extractUnsigned32, so the evaluation and result types stay exactly the same.

The other copy and size routines get the same kind of tidy-up: clearer variable names, dropped redundant casts, and an unused local removed. Tests should pin down both byte orders for the 16- and 32-bit helpers. They should include bytes at or above 0x80, to show the masking still prevents sign extension, and an all-0xFF input for the 32-bit case, where the long result must come out as 4294967295 and not -1.